The session-ending event on PowerMessageHandler is exposed under the name `bm`, which tells subscribers nothing about what it signals. Callers such as the WNotify setup that wires up `setPendingShutdown` have to guess what `bm` means. Please give this event a descriptive public name, `SessionEnding`, so subscribers can see that it reports an end of session and its kind (shutdown, log off, close app, critical). The existing behaviour must stay the same.

Today, when PowerMessageHandler handles the end-session message, it reads the flags from `message.LParam`. A value of zero is treated as a plain shutdown. Otherwise it checks in order for the logoff flag, the close-app flag and the critical flag. For each case it null-checks `bm` and invokes it with the matching ShutdownSetting, and every branch except the zero case writes a debug log first. The only problem is the name: `bm` is unclear and does not describe the event. I'm renaming it to `SessionEnding` and leaving its signature, the ShutdownSettingHandler delegate type, as it is. Adding a well-named event next to the old one would leave two ways to subscribe, and that is worse than one clean rename.

The dispatch order, the flag tests, the log messages and the null checks all stay exactly as they are. Only the identifier changes, both where it is checked and where it is invoked. Every subscriber has to move to the new name too. In WNotify, the `+=` of `setPendingShutdown` on `m_clientSink` needs updating, and other projects probably reference `bm` as well, so I'll search the solution for them. A test should raise each flag combination, zero included, and assert that a handler subscribed through `SessionEnding` receives the expected ShutdownSetting. It should also check that a message with no subscriber attached does not throw.